Meshes for Solids/PolygonObject come out empty: PlacePolygonObject returns a PseudoMesh with no vertices or triangles, so a polygon object draws nothing and has nothing to detect against. It should produce the band that joins the object's two outlines, stored one after the other in the vertex array the same way GetMesh packs them. The band should be closed when an outline has more than two points, and visible from both sides because it has no inside. The constructor taking a body should also refer unambiguously to the solids body type.

Right now PlacePolygonObject builds a new PseudoMesh and returns it unchanged, so every polygon object is invisible. The array it receives holds n points of the first outline, then n points of the second, three doubles each, so n is the length divided by six. The edges argument has no clear use for this shape, so I leave it unused and say so in the summary. Separately, the constructor's Body parameter becomes Solids.Body. That is probably to keep the name from resolving to another Body type, and the same change is needed in AngularHandle2DShapeDefinition.

I lay the band out as a triangle strip that alternates first-outline and second-outline points, pair by pair. When n is greater than 2, I repeat the first pair at the end to close the loop. With two points or fewer, closing would only retrace the same segment, so I don't. Each pair gets one normal, the normalized cross of (next − p1) and (p2 − p1). A per-triangle normal would be more exact, but one vertex per pair keeps the strip indexing simple. Strip triangle t uses vertices t, t+1 and t+2, with a and b swapped on odd t as in a GL strip. Each triangle is added in both windings rather than duplicating vertices with flipped normals, so the band shows from either side. A degenerate pair, where next equals p1 or the points are collinear, gives a zero cross product. What Normalized does then still needs a look. n = 1 hits this case.

Tests should fix the counts: 2·pairs vertices and 2·(2·pairs − 2) triangles. For n = 4 that is 10 vertices and 16 triangles, and the last pair should equal the first. For n = 2, pairs is 2 and there is no closing pair.